Several places in the database layer carry casts that do nothing, such as casting a reader's typed getter result to the type it already returns, or casting a string to object before passing it on. They add noise and analyzer warnings. The cleanup should remove them without changing behaviour.

In the row-reading switch, cases 20, 22 and 24 take the value from rdr.GetInt16, GetInt32 and GetInt64 and cast it to the same Int16, Int32 or Int64 type again before formatting it with "G" and nfi. In the NUL-stripping block, the cleaned string goes to fld.setVal through an explicit (object) cast. Both casts are identity or implicit conversions. Dropping them leaves the generated IL and the runtime behaviour the same, provided setVal has no string-typed overload that would now bind in place of the object one. I still need to check that. The same pattern shows up in the SFDC code: a String cast in a log concatenation, an ArrayList cast on m_userInfoList, a SfdcFieldMetadata cast on a lookup, and (Object) on addField and setVal arguments. Those get the same treatment.

I'm removing these casts rather than rewriting the surrounding logic, so the change stays purely mechanical. The only way this could fail is a different overload being chosen. The existing tests should pass unchanged. A useful check is a NUL-containing string going through null snipping and still coming out stripped.